Signing with a time-stamp server fails when the server sends its reply chunked, with no Content-Length. Such replies should be read in full so the signature still gets its time stamp, because some time-stamp servers always answer this way.

Today the reply buffer is sized straight from webTSResponse.ContentLength. HttpWebResponse reports -1 when the server gives no length, as happens with a chunked reply. Allocating a byte array of that size fails, so the time stamp is never obtained. When the length is known, the existing path of sizing the array and reading into it by offset is fine, and I keep it. For the negative case, I copy tspIn to its end into a MemoryStream and take its array as binarTSResponse. I considered always reading to the end. Branching on the length instead keeps the known-length path as it is, so replies that already work are affected as little as possible.

The test needs a loopback server that answers without a length. The helper Serve changes to take a function of the request body. This lets it build a real TimeStampResp from the incoming TimeStampRequest, signed by a test TSA certificate with the time-stamping purpose. The revocation-list test then passes a lambda that ignores the request. The assertion should confirm that CreateSignature, given the TSA address, produces a SignerInfo for which IsSignerInfoHasTimeStamp is true.